On the stock reconciliation sheet, the change-between-years row only shows the difference in numbers. The difference in value, closing value minus opening value, stays empty. Users need both so they can see how stock value moved over the year.

When the totals are worked out, the TOTAL row is filled in and then the change row is written. Its comment says the row holds the closing total minus the opening total: column 6 minus column 1 for numbers, and column 7 minus column 2 for value. Only the column 6 cell is set, from get_ValueMatrixFixed(totalRow, 6) minus (totalRow, 1), and of the change row only that cell goes through dealWithDynamicFields. So the value half of what the comment promises never happens. I will set lchangerow column 7 the same way, from columns 7 and 2 of the TOTAL row, and then call dealWithDynamicFields(lchangerow, 7) so the cell is handled like column 6. That call probably also saves it. This follows the pattern the comment already describes, so there is no need for a new helper.

The tests are moving to the shipped Dairy Stock Rec sheet. A test should check the change row's column 7 against the closing value total minus the opening value total. It should also check that the saved value matches, whichever field the sheet maps to that cell. Blank value cells probably read as zero, but that still needs a look.